When the validation check fails, the error dialog currently freezes communication with the units while it sits on screen, so monitor responses stop being received until the user closes it. Separately, when setting a unit's NX2K IP address fails, the wrong completion notification fires and listeners waiting on the IP setting never hear about the failure. Both should behave correctly.

On a validation failure with m_validationInput equal to 1, the code sets the red MSG_ERR_VALIDATION_1 message, shows a modal MessageBox and sets ret to BACK, all inside the block that handles the reply. That block appears to run under the receive lock, so the modal box holds the lock and blocks monitor replies until it is closed. I plan to keep SetMessage and ret = BACK where they are. The MessageBox moves to after DelReq for the validation request, guarded by ret == BACK and m_validationInput == 1, so only that failure case shows it and it runs outside the lock. Other outcomes stay as they are. The box has to come after DelReq, so that the request is already removed before the user sees the box.

In the set-NX2K-IP step machine, the failure branch resets m_stepSetNX2kIP to STANDBY and then invokes CompleteSetVar. That looks like a copy from the variable-set path. It should raise CompleteSetNX2kIP with the same unit ID and false. Tests should check two things: monitoring keeps receiving while the validation error dialog is open, and a failed IP set fires CompleteSetNX2kIP with false, not CompleteSetVar.